When a request names a job id that is no longer in the queue, such as a repeated "remove" or a "check" on a removed file, it acts on the first queued job. This wrongly deletes or changes an unrelated file. An unknown id should affect nothing.

Right now Find looks for a job whose id equals the request's "id" text. If none matches, it returns the first job in session.files. That fallback is meant for requests that carry no id, but it also fires when an id is given and matches nothing. So a stale id from a double-click on remove, or from a check sent after the file is gone, lands on whatever job is first. It also calls TextValue for every job it compares, when it only needs the id once.

I will read the id once, and fall back to the first job only when that id is empty. A non-empty id that matches nothing will return null. The doc comment needs to say this. Callers of Find now get null more often, so each one still needs a look to confirm it handles null without throwing. I'm extending QueueUpkeepIsSaved to repeat the remove and then check the removed id. It should assert that the remaining job keeps its id and stays unchecked.